The drawing view model and the symbols timeline view still declare private members that nothing reads or writes any more. Among them are old backing fields for action playlists, actions, label and note inclusion flags, popup and edit-panel visibility, drawing tool categories and recent symbols, plus an unused selection record in the timeline view. They add compiler noise and mislead anyone reading the state these classes hold. The wanted outcome is that the dead declarations are gone and behaviour stays exactly as it is.

`DrawViewModel` is a partial class, and its field block still carries a set of private fields. These are `actionPlaylists`, `actions`, `isActionVideoRemarkEnabled`, the `includeActionVideo*` and `includeLabels` flags, `drawingToolCategories`, `isPopupVisible`, `isFieldMappingActive`, `isEditVideoActionVisible`, `isCoachBoardOptionsIsSelected`, `pinnedRecentSymbols` and `selectedRecentSymbol`. They look like leftovers from before the matching properties got their own storage, probably in another part of the partial class. The fields themselves are no longer referenced, so they only produce unused-field warnings and suggest state that does not exist. The private `SelectionPlaces` record in `SymbolsTimelineView` is in the same position. I am deleting the declarations rather than wiring them back in or suppressing the warnings, because there is no behaviour to preserve in them.

The risk is a reference I have missed. Because the class is partial, a use could sit in another part of the class, in generated code, or, less likely, in reflection or binding code that names a field. I will search each name across the project before removing it. A successful build of all the partial pieces is the main check. I am keeping the fields that are still in use, including the speed-badge nullables, `selectedDrawingToolCategory`, `lastSelectedCategory`, `_suppressEditPanelAutoHide`, `_editTimeSwitchInProgress` and `MaxRecentSymbols`. No new test is needed. The existing tests should pass unchanged, the build should report no new errors, and the unused-member warnings for these names should disappear.